The codebase produces compiler and IDE warnings about redundant casts and unused local variables. In WeaponSelectGUIController, HideMenu and ShowMenu cast map values to GameObject that are already that type. This noise hides real warnings. Clean it up without changing behaviour.

In HideMenu and ShowMenu, each entry of weaponGUIMap is read with "item.Value as GameObject". The null check that follows and the SetActive(false) or SetActive(true) call only make sense on a GameObject, so the map's value type is probably already GameObject. That makes the "as" a no-op the compiler flags. I still need to confirm the declared type of weaponGUIMap. If it were a non-generic or object-typed map, dropping the cast would not compile, and a compile error rather than a silent change is what I would expect.

I want the result unchanged, so I keep the "go != null" checks. Null entries, including destroyed Unity objects, keep being skipped. The same cleanup applies elsewhere: redundant "as" casts in BuyItem, and unused locals and a needless double cast in LevelController. A simple check is to compile with no new errors and with the redundant-cast warnings gone, then confirm that the menu still shows every entry and hides all but ACTIVE_WEAPON_GUI.